The controller-number spin box in the MIT_ALNK driver settings repeats the limits 64 and 255 as bare numbers in several places: once in the typed-entry check, and again in the arrow-step logic that jumps between 64 and 255. This makes the allowed range hard to read and easy to break if only one copy is edited. The limits should be defined once, and behaviour should stay exactly as it is now.

Today the typed-entry path parses udPlcNo.Text and rejects any value above 64 other than 255. When it rejects, it restores iPlcNo and sets bError. The value-changed path compares the old text value with udPlcNo.Value. If the old value is 64 or more, below 255, and the new Value is larger, it jumps to 255 and returns. If the old value is above 64, at most 255, and the new Value is smaller, it drops to 64. The literals 64 and 255 appear in all three conditions and in both assignments. Nothing in the code ties them together.

I'll name them PLCNO_SPIN_RANGE_MAX for the top of the contiguous range and PLCNO_SPIN_RANGE_EXCEPT for the lone allowed value above it. Every literal gets replaced, and every comparison operator stays exactly the same, so behaviour is unchanged. The two constants probably need declaring elsewhere in the class, in a type that works with both the uint comparisons and the decimal assignments to udPlcNo.Value. That is why a literal-style const fits, and I still need to check whether they already exist. The existing comment still describes 0–64 plus 255, so it remains accurate.

A test should cover the following. Typing 65 or 254 is rejected, while 64 and 255 are accepted. Stepping up from 64 lands on 255. Stepping down from 255 lands on 64.